Sync-error handling in the StormAPI client never fires because the check looks for an error type that the server does not report for data problems. Also, locally built failure responses cannot be distinguished from real server errors. Both need fixing so that callers can react correctly to each kind of failure.

The error path leaves a breadcrumb and calls OnAPIRequestError. It then calls OnSyncError only when error.errorType equals ErrorMessage.ErrorType.SyncError. The data-consistency failures we care about probably arrive tagged as ErrorType.DATA, so the sync handler is never reached. I'll switch the comparison to DATA instead of adding a second branch, since DATA appears to be the category that means out-of-sync state. I still need to check that nothing else in the project relies on SyncError being the trigger.

The helper that builds a synthetic ResponseMessage from a reason and code creates a CallResultMessage carrying a new ErrorMessage. Nothing on that response shows it came from a transport failure rather than from the server. I'll set response.IsConnectionError = true there so consumers can branch on it without parsing codes. I'll confirm that the property exists on ResponseMessage and defaults to false for parsed responses.

Tests should pin two things. A DATA error must invoke OnSyncError, and other error types must not. A response from the helper must report IsConnectionError as true.